The test scene helpers can build most bosses, but not the mecho trio: the robot plus its jetpack and aircraft. Without a way to stand the fight up, nothing checks its behaviour. That includes the aircraft turning at the arena's two sides, the survivors getting harder as each member falls, drones appearing once the jetpack is down, and the pay-out after all three are beaten: experience, kill counts, trophies, plot flag and music. I want a scene helper that builds a complete, working mecho trio at a given position, so a test can drive the whole fight from start to finish.

The scene helpers already build bosses with BuildEnemy and wire their parts with Part, Blank, Prefab, Missile, Linked and Trigger. HitUntilDead lets a test wear a boss down. The mecho trio is different from the single bosses. MechoTrioCont drives the robot, but the jetpack and the aircraft are enemies in their own right, with their own stats and bestiary entries. So I build all three through BuildEnemy, with indices 38, 39 and 40, and hand the jetpack and aircraft objects to the controller. Each gets a collider that starts disabled, since the controller probably enables them when the fight begins. The test expects the aircraft's PolygonCollider2D to be on after aggro.

The controller reaches for many references it expects to find in a real scene. These are the plot object, a parent transform for the jetpack's movement, sprite and aim children behind linkToScripts, the poison bomb, bombs, rockets and a drone prefab. The drone's dronMove needs its moveObject and speed set, or spawned drones will not move. I also set the tuning fields explicitly: speeds, the bomb range, the run speed, the cooldown, the damage-taken window and 800 experience per kill. Otherwise defaults of zero could stall the fight or make the pay-out untestable.

The aircraft turns at the two sides of the arena. I add one aircraftTriggerRotate per side, distinguished by leftTrigger. Each points at the aircraft and the robot. I prefer real triggers to setting the rotation flags by hand, because the point is to test that touching a side starts the turn and that the turn finishes facing the other way. The health bars and the three trophies start inactive, so the test can show that aggro and death switch them on.

The test should pin down several things. Aggro starts the boss battle, shows the bars and switches to boss music. Touching the right trigger sets AircraftRotating, and afterwards AircraftLeftRotate holds with the aircraft facing left. After the robot dies, two bosses remain and the jetpack is restored to 300 health. After the jetpack dies, a drone clone exists. After the aircraft dies, the battle ends and the plot flag is set. The test should also check that all three trophies show, that experience is three times 800, that three boss kills are recorded with one bestiary kill each, and that location music returns.